The error checks after DMR_LoadRTCtrProgram and DMR_SaveRTCtrProgram, like many others in the acquire code, cast the DevMgrError result to int before testing it for a negative value. The cast adds noise and hides intent. The checks should read directly, and behaviour must stay the same.

Right now load() and save() store the DevMgrError returned by the driver call. They cast it to int and call Trace.TraceError when the value is below zero. The cast is not needed. C# lets the literal 0 convert to any enum type, so the result can be compared with 0 directly, and the enum comparison uses the underlying values. I'm dropping the cast in both places. This matches the same cleanup in the other error checks, where the same cast guards a throw or an early return. Converting the enum some other way, such as through a helper, would only add ceremony.

One edge case needs care. The comparison keeps its meaning only if DevMgrError's underlying type is signed. It probably is int, given how the cast was written, but I still need to check the enum declaration. With an unsigned underlying type, the check would never be true. A test should confirm that a negative result still produces the trace, and that zero or positive results do not.